The CAML parsing classes in FenraTix.SP2013.Lists.CAML use terse or misleading local names such as o, callLambda, fe, qCAML, TrueEq, mce, att and lp. Some are even PascalCase locals like FieldRef and LookupId. This makes the expression-building logic hard to follow and review. The code should read clearly, with descriptive, consistently camelCased local variable and parameter names across the parsers. Parsing and rendering behaviour must stay exactly as it is, so existing CAML queries produce the same expressions and output as today.

In this operator class, the code looks up an entry in CAMLWriter.FieldComponentOperatorMethods whose first item has the same type as this operator. It stores that entry in a variable named o. It then builds a call to Field on the context, with or without the useLookup flag, and stores it in callLambda, even though that is a MethodCallExpression and not a lambda. Next, ParseOperatorElementIntoExpression chains the operator's method onto the Field call. If the method's return type is a subclass of ValueContinueBase, the code goes on to read the Value element. The names o and callLambda hide what these values are, so I rename them operatorEntry and fieldCall. The sibling parsers use the same roles under other names, such as qCAML and fe, and they get the same names so the files read alike.

ParseOperatorElementIntoExpression assigns Expression.Call(parentExpression, mi) to a local and returns it on the next line. I return the call directly. That is the same expression, so behaviour does not change. I considered deeper restructuring, such as merging the two Field branches into one call with a variable argument list. I am leaving them as they are. Each branch picks a different Field overload depending on whether LookupId was present, and keeping both explicit makes that choice easy to see.

This is a pure rename, so the risk is a missed reference or a name clash in the same scope. In the other parsers I need to check that the new names, such as context, attribute and valueCall, do not shadow fields or parameters. The existing tests should pass unchanged. A useful test builds expressions from CAML with and without a LookupId attribute and checks the rendered output against the current results.